UiBall names its selection flag `thisPlanetSelected`, but the class deals with balls. It compares `GameController.gameController.currentBall.id` and shows a glow for the selected ball. The misleading name makes the script harder to follow. Rename the flag so it matches the ball concept, with no change in behaviour.

Today UiBall keeps a private bool, `thisPlanetSelected`. `CheckIfSelected` sets it to true when `GameController.gameController.currentBall.id` equals this component's `id`, and to false otherwise. The start-up path reads it to decide whether to call `LockCheck` again. `Update` reads it to raise the `glowImg` alpha toward 1 when selected and lower it toward 0 when not. Nothing about planets exists in this logic. The name is stale wording and gets in the way when reading next to `currentBall`.

I am renaming it to `thisBallSelected`, matching the class name and the `currentBall` field it mirrors. The field is private and unserialized, so no inspector data or other script depends on the old name. The only work is updating every read and write inside this file. The project probably has similar naming cleanups in other scripts, but this one needs no follow-up elsewhere. No test is needed beyond confirming the glow still fades in and out when the selected ball changes.